The host scene builders create objects and components that no game code reads or needs. Examples are a "Not enough ammo" popup, a Button and an extra Image on icons, joystick images, unused buttons, and fields wired with stray references. This clutter hides which parts the game really depends on. It can also make the host scenes behave differently from what the game expects. Trim the builders so they construct only what is used.

In this file the guns panel builder gives `g.popUpAmmo` its own "Not enough ammo" panel. `FarmIcon` puts a `Button` next to the `AlphaButtonClickMask` on the icon image. The icon helper built from `Engine.Asset(name)` adds an `Image` to the root, even though the visible picture is the child "Icon" `Image` it makes right after. I expect none of these to be read. The ammo popup is probably never shown. The mask on the farm icon only needs the `Image` to test alpha, not a `Button`. The root `Image` on the asset icon only doubles the child picture. So I drop all three and keep the `Button` on the asset icon. I also fix the farm icon comment, since it is no longer a button.

The same pruning goes through the other builders. `World.Stick` goes away in favour of bare `New<MoveStick>`/`New<ShootStick>`. Unused cow fields, boss and friends wiring, and orphan buttons are removed. The tutorial banner's `Fill` skips `healthBoxCollider` explicitly, so no blank collider is made for it. Before removing any of these I still need to confirm in the game scripts that `popUpAmmo` may stay null, and that nothing calls `GetComponent<Button>` on the farm icon. A test should build each scene and check that the expected objects exist and that no null reference is hit when the panels are used.